The Core library is hard to read in places. ColumnClassifier spells out System.Collections.Immutable on every immutable set and array. The color parsing code repeats System.Globalization at each call. Some parser locals still carry Spanish names, and a skin file has a redundant using. I want these cleaned up so the code reads consistently and reviewers aren't slowed down. Behavior must stay exactly the same: no new API, and the same classification results and parse output.

In ColumnClassifier, the BinaryTypes and TimestampTypes sets, the return type of Detect, and the builder inside Detect all use the fully qualified System.Collections.Immutable names. This is noise, not a behavior need. Nothing in the file appears to clash with ImmutableHashSet or ImmutableArray, so I can add a single using at the top and shorten each reference. The sets keep StringComparer.OrdinalIgnoreCase and the same type-name lists. Detect keeps its tuple shape, the ArgumentNullException guard and the SafeColumns loop. The other option is a global using for the whole project, but that hides where a dependency comes from. A local using per file matches how the sibling files already import System.Collections.Frozen.

The same cleanup applies to RgbColor, which gets a System.Globalization using. In GrantParser, locals like aRutina, objeto, columnas, dentro, inicio, profundidad and enComillas become English names. I have to rename them at every reference, including the named tuple element Columnas on SplitPrivileges. That element is private, so callers elsewhere should not break, but I should probably check quickly for uses.

SkinDefinition has a self-referencing using to remove, and it goes through ImmutableCollectionsMarshal only to call ToFrozenDictionary. Calling ToFrozenDictionary directly on the projected pairs gives the same result with fewer steps. Existing tests for ColumnClassifier.Detect, the RgbColor parse and ToString round-trip, and grant parsing should pass unchanged. If none exist, I would add tests on classification and grant scope.